The flash handling in VMachine reads and writes each flash entry by raw byte offsets with fixed-width casts, and allocates a hard-coded 12 bytes per entry. That only fits one memory layout with 32-bit pointers. On another pointer width or layout, saving flash to XML, loading it back and totalling the flash size would read the wrong fields, truncate pointers or overrun the allocation. Flash save, load and size should work on every build of the class. VMachine is also built in more than one variant, and the members they have in common should be kept in one place rather than copied.

Today the flash code treats a FLASH_ENTRY as a bare block of bytes. When it saves, it takes the address as a ushort at offset 0 and the size as a ushort at offset 2. It takes the data pointer as an int at offset 4 and the next pointer as an int at offset 8. When it loads, it mallocs 12 bytes and pokes the same offsets. The flash size total walks the list in the same way. All of this bakes in one layout with pointers narrowed to int, so on a wider pointer build the data and next pointers are truncated and the 12-byte block is too small.

The cause is simply that the code bypasses the struct. FLASH_ENTRY already has address, size, data and next members, so I will use those in all three places. The allocation becomes sizeof(FLASH_ENTRY), and the data pointer goes straight into IntPtr. Then the compiler owns the offsets and the pointer width. I could have written the offsets per platform or switched on IntPtr.Size, but that only spreads the guesswork around. The other VMachine build already uses the named fields and, like this one, moves to sizeof, so both variants will then read the same way.

Some members are the same in both variants: the constructor that registers the callbacks with Module1, the typed little-endian GetData and SetData accessors, SetData in chunks, and the stack content and stack pointer. I will mark VMachine partial in both files and put those members into one shared partial that both projects compile. Any copies still left in the per-variant files must go, or the build fails with duplicate members; that needs a check in each file. While I am in the other variant I will also fix PreCommand, which tests bRunMode | 2 and so is always true. It should mask with & 0x02. That file's flash loader also moves to UInt32/UInt16 parsing.

Edge cases. An empty flash list leaves Module1.flashData null, so both the save loop and the size loop should do nothing and give zero. An entry of size zero still gets a malloc of zero bytes and an empty base64 string, and that should round-trip. On load, the entries are linked through CPSim_FlashDataAppend, so the order on save after a reload depends on that function. That needs a look, not an assumption. The base64 payload is copied for the length in the Size attribute, so a payload shorter than Size would make Marshal.Copy throw. That stays as it is.

A test should fill a few flash entries with different addresses and sizes. It should save them, clear the list, load them back, and check that each address, size and data byte matches and that the reported flash size equals the sum of the sizes. It should run on both the 32-bit and the wider build. A small check that PreCommand only fires when bit 0x02 of bRunMode is set would guard the other fix.